The color preview on the gradient button gets drawn wrong. After a partial repaint it is squeezed into whatever region needed redrawing, and it goes stale when the number of classes changes. The preview should always fill the whole button and match the current colors. The dialog used there should also be released when it closes.

In simpleButton5_Paint I build a 256 by 16 bitmap, one pixel per table entry, and scale it into e.ClipRectangle. The clip rectangle is only the invalidated area. When part of the button is covered and then uncovered, the whole gradient gets squashed into that small strip. The target should be simpleButton5.ClientRectangle so the scale is always the full button. The clip still limits what actually reaches the screen, so nothing is wasted. I also fix the comment to say the image is scaled to the client area.

The handler that resets ClassNum rebuilds classItems and calls InitColors, but it never recomputes the stretched table or repaints the button. So the preview keeps showing the old colors. I call Stretch() there and then simpleButton5.Refresh() before InsertDataToList, mirroring the other path that already calls Stretch. In that other path the dialog is never disposed, so I dispose it after use. A check should confirm that after a partial repaint and after changing the class count, the button shows the full, current gradient.